Three problems in the report designer need fixing. First, dropping a field that the section refuses, such as a detail field on the page footer, still acts afterwards: it can realign the field that is already selected, and it can ask about a duplicate and remove that field when its text is already in the section. Second, after a template is saved and opened again, gradient and item-number fields show in the property grid as ordinary fields, not as they did when made. Third, the background picture's page setting opens a picture editor, although it is just a choice among values.

Today the drop handler decides whether to refuse a field and keeps the answer in bSelect. Only an accepted field is marked dirty and selected. After that block, though, it calls AlignSelectedFields for top and left whatever happened, and it runs the duplicate loop over the report's fields comparing fld.Text and section. So when a field is refused, the alignment works on whatever was selected before, and if another field in that section has the same text, DeleteDublicateField fires. That probably asks the user and takes out the current selection, which is a field the user never dropped. I will move both alignment calls inside the accepted branch and make the duplicate loop test bSelect as well. I prefer that to returning early after the refusal, because the accepted path stays as it is, and I will update the comment above it to match.

The property grid problem is in the Create factory. It compares field.Tag == "Gradient", and the same for the item-line tag. Tag is probably typed as object, so this is a reference comparison. It holds for a string literal set in code, but a Tag read back from the XML is a different string instance, so the check fails and a loaded gradient falls through to the general field wrapper. Comparing field.Tag as string fixes it in all three places. PictureShow is a PictureShowEnum carrying an ImageEditor attribute. Removing that attribute lets the grid fall back to its normal drop-down of values.

Other places to check: the field toolbar handler for a gradient or item number probably needs _reportList.UpdateIcons() so the list reflects the new field.

For tests, the drop-field test should drop a general field on the page footer and keep it as city. It then sets fldPage's text to Tag_1, queues a single OK for the refusal message, and drops the detail field Tag_1 there. Assert.Same must show the city field is untouched, and the following No answer must still reach the next duplicate prompt, which shows nothing extra was asked. The save-and-open test should also add a gradient and an item number, reopen the file, select each, and check that the grid holds a Gradient and an ItemLineNumberField. The grid test should take BackgroundPicture from the ReportInfor object and check that PictureShow has no UITypeEditor.